Offline savings and loan collections are written to the local saved tables, but nothing in those rows marks them as not yet posted to the server. Later submission code probably can't tell fresh offline entries from ones already sent, which risks skipping or resending collections. Every offline saving or loan row stored in TBL_OFFLINE_SAVINGDETAILS_SAVED or TBL_OFFLINE_LOANDETAILS_SAVED should start out explicitly flagged as unposted in the table's post column. The existing tests should confirm this for both kinds of collection.

Today the savings form deletes any earlier row for the same ACCOUNTNO and meeting date, then inserts CENTERID, BRANCHID, GROUPID, Name, ACCID, SAVINGTYPES, ACCOUNTNO, AMOUNT and MeetingDate. The loan form inserts TYPES through VALUEDATE into TBL_OFFLINE_LOANDETAILS_SAVED. Neither insert names the post column, so what a new row holds there depends on the table's default, which could be NULL or anything else. Any sync logic that filters on post = 0 would then miss these rows. I plan to confirm the column's definition and how the submit step reads it.

I'll add post to both column lists with a literal 0 in the VALUES. It is a constant, so a parameter gains nothing. The savings insert already builds part of its VALUES by concatenation, and a literal fits there without fuss. I prefer setting it at insert time over changing the column default. A default would also hit rows written by other code paths, and it wouldn't appear at the point where the intent is clear. In the savings path the row for the same account and date is deleted and rewritten, so a re-save also goes back to 0. That is probably right, since the new amount hasn't been posted. It may need a second look if a posted row can be edited again.

For the tests, SavingCollectionIsSavedOffline and the loan collection test already read the saved row back as a pipe-joined string. I'll add post to the end of each query and expect "|0" at the end. This checks the flag is written explicitly and is not a NULL, which would make SQLite's || turn the whole string into NULL.